When a report e-mail is built, the two queries that gather the report's attached documents (the current report's documents, and the documents of the collection's reports up to the current report code) produce malformed SQL. The report ID or collection ID runs straight into the following keyword. Attachments should be found reliably for any ID, so that mails carry the documents they are meant to carry.

Both document queries are put together by string concatenation. In the first, the fragment after lReport.ReportID begins with "and" and has no leading space, so the SQL reads something like "WHERE ReportID = 12and ReportItemDocuments.isdeleted = 0". The collection query has the same gap: lReport.ReportCollectionID is followed directly by "AND ReportCode <= CAST(@p0 AS float)". Whether the server accepts a number glued to a keyword depends on how leniently it tokenizes. At best that is fragile, and it probably fails outright or misreads the condition. Either way the list of ReportItemDocuments is then wrong or never loads.

The smallest correct fix is a leading space on each fragment that follows an interpolated ID. That keeps the queries and the @p0 parameter for the report code exactly as they are, so the numeric CAST comparison (report "10" after "9") is unchanged. Turning the IDs into parameters as well would be cleaner, but it changes more than this needs. I should also check the other concatenated SQL strings in this class for the same missing space. A test should build a report with a live document, a deleted one and a comment-bound one, and check that only the live one is returned. It should also check that the collection query picks up documents from reports whose codes compare as numbers up to the current code, including a two-digit code.